The group-name box checks what a user types against the text as it stood before the keystroke, not against what the text would become. A character that breaks the name rule gets through, and a valid keystroke can be refused. Validation should judge the text that will actually result.

In txtGroupName_PreviewTextInput, the handler passes the TextBox's current Text to _ViewModel.ValidationGroupName and sets e.Handled when isInValid comes back false. PreviewTextInput fires before the box takes the character, so Text does not yet include e.Text. Each check is therefore one keystroke behind. An offending character is let through whenever the text before it passes, and the verdict on the text before it decides whether the next one is blocked. The doc comment even describes this stale behaviour.

My plan is to build the prospective string first. I remove the current selection, using SelectionStart and SelectionLength, and insert e.Text at SelectionStart. That covers typing mid-string and typing over a selection, which simply appending e.Text would get wrong. The comment needs rewording to match. Pasting and deletion don't raise PreviewTextInput, so they still skip this check, and I probably need to look at them separately. A test should confirm that an invalid character is blocked at the end, in the middle and when replacing a selection.